The SSH packet reader's public methods have meaningless one- or three-letter names (e, m, cjg, k, f, p). Callers in authentication, key exchange and channel handling are hard to read and review, because nothing says what each call consumes from the packet. The reader, and its call sites, should use names that say what each method reads or reports.

Today the reader keeps a byte array and a position. e returns the next byte as a PacketTypeSsh2. cjg checks that at least 4 bytes remain and reads a 32-bit value. m reads a length through cjg, rejects it if it is negative or longer than what p reports, and then returns that many bytes. k treats the next byte as a boolean. f copies everything left and moves the position to the end. p returns data.Length minus position. I plan to rename these to ReadType, ReadUInt32, ReadString, ReadBoolean, ReadRest and GetRemainingLength to match SSH wire-format terms. The bodies, bounds checks and exception messages stay exactly as they are, so behaviour does not change.

These are public, so every caller has to move with the rename. That includes the user authenticator's service accept handling and the channel's HandleMessage. PacketBuffer, KeyExchange and the host context get the same treatment, so their call sites change too. I still need to check the rest of the project for any remaining uses of the old names. A test should confirm that ReadString still throws "string length is invalid" when the length runs past the end, and "packet is too short" when fewer than 4 bytes remain for ReadUInt32.